The shared floor-1 run in the floor job tests no longer reaches the exit elevator. Its scripted route still heads east of the shop north of the start and up. On the floor that now loads, the exit elevator sits in the north-west corner, past two houses. Every floor job test that relies on this run, for the elevator, the stats screen, floor 2 loading and the saved game, depends on the player actually arriving. The route needs to follow the current layout.

The `Floor` lazy run sets Timer On, loads floor one and lists agents, the exit and the HUD. It opens and closes the quest sheet. Then it drives the player with raw hold/release sequences: up 30 frames, right 100, up 340, right 57, up 20. After that it lists agents again, presses InteractK, clicks ObjectButton1, and expects the stats screen and floor 2. That eastward path fits a layout where the exit lay beyond the shop north of the start. The exit is now in the north-west corner, so the walk ends in the wrong place. Interact then hits nothing, and everything downstream (the stats screen, UISubmit, floor 2, `SavedGame`) falls apart. The new path goes up 100, left 225 between the two houses, up 265, left 88 and up 20. The final 20-frame step up to the elevator is the same as before.

I'll write the route as a compact direction-and-frames string passed to the walk helper on `StoryJobTests`, not as long chains of hold/release commands. That keeps the path readable, and it will be easier to fix if the map changes again. The header comment has to describe the new path. The tests that consume this run should show that the second `agents` dump puts the player next to the elevator, that the stats screen appears after ObjectButton1, and that floor 2 loads. Other tests that walk floor one probably need the same route review.